Many tests copy the same setup code. One piece forces the reels to stop at set strip positions, most often the three-Tens small win. The other opens Jade Garden by raising the player to level 2, resetting the lobby tags and, usually, marking the server's jackpot win there as already taken. Every copy differs a little: some can be undone and some cannot, and the comments drift apart. I want one shared way to do each, used by every test, so a fix or a change to the setup only has to happen once.

In this file, the first-win test takes the machine's _symbolCollectionManagerModel and hooks OnBeforeBoardGeneration with a lambda. The lambda writes 3, 1, 1, 0, 0 into the first five positions, and the test unhooks it after the coins stop so the later big-win part is not forced. The runner test adds "jade-jackpot-win-1" to claimedGifts, calls IncrementLevel and ResetTags by hand. Other test files do the same with small differences: Stops helpers that never unhook, and the jackpot and paytable tests, which raise the level but keep the jackpot.

I'll put both on the shared Game class. StopReelsAt takes the stops and returns an Action that removes the handler. That way this test keeps its undo and the others can ignore it. The loop bound comes from stops.Length and not a fixed 5. It still checks for a null positions list, as the old code did. A THREE_TENS constant holds the win used here and elsewhere. OpenJadeGarden gets an optional keepTheJackpot flag because the jackpot and paytable tests need the jackpot unclaimed. The order now puts the claimed gift after ResetTags. I expect that not to matter, because the claimed gift is only read later, but it is worth a look.

Here the forced-stop block becomes one call plus undoStops(), and the runner setup becomes Game.OpenJadeGarden(). The local model variable goes. The assertions should stay exactly the same: coin hits play, win-small plays once, the particles stop after the wait, and the reels still move up to y 150 in the runner. If they pass unchanged, the helpers match what they replace.